After this page's window handle is destroyed and created again, for example when the handle is recreated, drawing combo items uses a highlight brush that has already been disposed, and painting fails. The highlight should keep drawing correctly for as long as the page lives.

Today OnHandleDestroyed disposes highlightBrush but leaves the field pointing at the disposed object. The page can outlive its handle, because WinForms recreates handles for various property changes. When that happens, DrawItemBackground later passes the dead brush to FillRectangle for selected items, which probably throws or paints nothing. The dispose in OnHandleDestroyed is right, since the brush is tied to the handle's lifetime. The fault is that nothing rebuilds the brush afterwards.

I will set the field to null after disposing it. DrawItemBackground will then create the brush when it finds the field null, using the system Highlight colour at alpha 64. A recreated brush therefore also picks up the current system colour. I also need to check where the brush is first created, probably at construction. It should use the same colour, or it can rely on the new lazy path. A test should recreate the handle, force owner drawing of a selected item and expect no exception.